The sync/processing logic only accepts saved configurations whose CRM name is CentralReservation or TravelAgency. Every other configuration is logged and skipped. It should instead accept the dental practice systems we now integrate with, OpenDental and Dentrix, so those businesses get processed.

Right now the code reads savedConfiguration.CRMName, defaulting null to an empty string. It compares it case-insensitively against ApplicationConstants.CentralReservation and ApplicationConstants.TravelAgency. Anything that matches neither takes the branch that writes a file log entry keyed by BusinessID and LocationID, which probably means the record is skipped. The supported set is hard-coded to the wrong two systems, so OpenDental and Dentrix configurations never get past this gate.

The smallest fix is to compare against ApplicationConstants.OpenDental and ApplicationConstants.Dentrix instead. I'm keeping the OrdinalIgnoreCase comparisons and the null-to-empty fallback, so casing differences still match and a missing name still falls into the log branch. Those constants probably need adding to ApplicationConstants. Other places that branch on the old names still need a look. A test should show that "opendental" and "DENTRIX" pass the check, while CentralReservation, TravelAgency and a null name are logged.